The doc comments on MoviesToSuggestHandler and its CompileByTags method restate, in prose, ordering and filtering rules that belong to the code. Such summaries drift out of date and mislead readers. They should go, so the code is the one source of truth for how suggestions are picked.

Two XML doc summaries restate the selection logic. The class summary says movies with the most-liked categories and tags come first, then movies with favourite actors, and that movies already in the user's list or carrying a disliked category or tag are left out. The CompileByTags summary describes a walk from the most liked degree down, ordering by how many liked items a movie carries. LikedDegrees, with its values 4, 3, 2, 1, already shows the degree order. I haven't checked every rule against the method bodies, and keeping that prose in step by hand is the real problem. I'm choosing to delete the summaries rather than rewrite them, because a rewrite would soon drift again.

The public interface IMoviesToSuggestHandler and all the logic stay as they are. Only comments go. Nothing at runtime changes, so no new test is needed. If the project builds XML documentation with warnings for missing comments on public types, that setting probably needs a look.